Several XML loaders and serializers use misleading local variable names: an upgrade loop calls its node "unitNode", and elsewhere there are "targetValue", "mta", "templateNode", and a reused "idNode". This makes the code harder to read and review. Rename them to match what they hold, with no change in behaviour.

In LoadManifest, the loop walks the "upgrade" child nodes of upgradesElement. But the loop variable is called unitNode, and that name is used to call GetAttribute for "name" and is passed on to LoadUpgradeTemplate. It reads as if units were being loaded, which is wrong here. The same kind of leftover naming shows up elsewhere. A resource-type string is called targetValue. An ActivateSquad instance is called mta. The "targetunit" child node is called templateNode. The filter loops reuse idNode for "lastCreated" and squad nodes. These names look copied from nearby code and never adjusted.

I am only renaming locals. unitNode becomes upgradeNode, and the other files get names that match what each variable holds. Each rename is scoped to one method or loop body, so I just need every use within that scope updated consistently. No element names, attribute names or defaults change. The "targetunit" node name still has to match between Serialize and Deserialize. No new test is needed; the existing load and save round-trip tests should pass unchanged.